The work order screen's summary section shows the task's start and end times but not its area, so operators cannot see how much ground the work order covers without leaving the screen. The summary should also show the current task's display area.

Separately, this screen no longer builds against the shared activity helpers. The image-button wiring for the status icon, the camera button and the gallery button passes its view id under a parameter name the helper no longer accepts. The screen needs to compile again and keep those buttons working as they do today.

Right now the fragment fills its summary by calling summaryController.BindData with only ViewModelBag.CurrentSessionTask.StartDateTimeLocal and EndDateTimeLocal. The task already has a DisplayArea value, so the area is available but never reaches the summary. The smallest fix is to pass CurrentSessionTask.DisplayArea as a third argument in that same BindData call, next to the start and end times. That way the area is bound at the same moment as the rest of the summary. It also avoids a second, separate binding path that could drift out of step when the task changes. The controller's BindData probably needs, or already has, an overload that takes the area. I still need to check its signature, and check how it shows a missing or empty area so the summary doesn't show a stray label or "null".

The build break comes from named arguments. ActivityHelper.HookUpImageButton is called in three places: ibStatus, ibCameraPicture and ibChooseGallery. Each call passes the resource id as viewId:, and the helper's parameter for that id is now named buttonId. Because the calls use named arguments, a parameter rename breaks them even though the type and meaning are the same. I'll switch the three calls to buttonId: and leave the click lambdas and resource ids as they are. I'm keeping the named form rather than moving to positional arguments. HookUpImageButton probably has optional parameters before the id, and a positional call could quietly bind the id to the wrong one.

The same kind of cleanup is going on across the project. Other screens are updating BitmapUtils.GetActionBarImage calls to the backgroundColor:, imageColor: and valueInPixels_Outter: names. Other call sites are changing too: the ReSyncData arguments, an extra trailing argument to BitmapUtils.GetDrawable, the WorkOrderStatus references written without the DataModel qualifier, and the menu resource name. None of those call sites are in this file. I should still search the project for any remaining HookUpImageButton calls that use viewId:, so the build doesn't stop on the next file.

For testing, the key point is that the summary shows the task's DisplayArea next to its start and end times. It should also behave sensibly when that value is absent. A quick manual check should confirm that the status icon and the camera and gallery buttons still fire their handlers: statusIconClick, and StartAddPhoto with FromCamera or FromGallery. The renamed argument must still reach the right parameter in the helper.